The Home widget list in WidgetView shows nothing useful for its items. The template selector declared in the XAML has empty item templates, so test, lesson, homework, grade and other widgets never render. Each widget type should appear with its own layout, so Home works.

WidgetView's constructor only calls InitializeComponent. The selector resource "WidgetItemTemplateSelector" is declared in the XAML, but its templates are empty. The real item layouts already exist in code-behind as builders: the nested lf class and LessonTemplateLoader with their LoadDataTemplate methods, HomeworkItemTemplate, CreateEventGradeItemView and CreateWidgetTypeTemplate. Nothing connects them to the selector. I could move the layouts into XAML, but the builders are already the source of truth. So right after InitializeComponent I fetch the selector from Resources, cast it to WidgetsTemplateSelector, and assign TestWidgetTemplate, LessonWidgetTemplate, HomeworkWidgetTemplate, GradeWidgetTemplate and DefaultTemplate. It has to happen before the list binds items.

The cast and lookup throw if the key is renamed, which is acceptable: failing loudly beats an empty list. A related helper now throws KeyNotFoundException for a missing application resource, so missing resources fail loudly there too. Tests should open Home and check that each widget kind renders its view. The new tests look for EventsItemView under Home and tap the "Grades" widget to reach AverageGradesPage.